Many game tests begin a run the same way: they create a Play, turn the tutorial off through the options screen, and start the run. Those same lines are copied into more than a dozen tests, and NormalRun repeats them too before it waits for the normal game state. Any change to how a player starts a run without the tutorial now has to be made in every copy. I want one shared way to start such a run, stopping right after the start, and NormalRun built on top of it. No test's behaviour or timing should change.

Today NormalRun creates a Play, calls TutorialOff on it, calls p.StartRun(), and then asserts with Until that Gm.gameState reaches GameState.Normal within 5 before returning. Many tests cannot use it because they care about what happens before or during the start sequence. G1 checks that the state is still GameState.Beginning and that the HUD reads "text Distance: 0m". Others, such as G4, G7, G19 and Rule_FacePlantTaps, wait on their own conditions from the moment the run starts. So each of them writes out the same three lines: `using var p = new Play();`, `TutorialOff(p);`, `p.StartRun();`.

The need is removing that duplication, not fixing a bug. I plan to split NormalRun into two layers. The lower helper creates the Play, turns the tutorial off and starts the run, then returns right away. NormalRun calls it and keeps its existing wait for GameState.Normal. Every test that currently spells out the three lines becomes `using var p = <helper>();`. The comment on NormalRun also needs rewording, because it no longer describes the whole setup by itself.

The code suggests two other options, and I reject both. One is to make every test call NormalRun. That would be wrong for G1, which must observe GameState.Beginning before the start sequence finishes. It would also quietly change when other tests begin watching: fruit counting, face-plant timing and the monster gap would all be measured later. The other option is a boolean parameter on NormalRun that controls the wait. That makes call sites harder to read, and NormalRun() is used as a named idea elsewhere in the file. Two helpers with clear names, one built on the other, keep both meanings obvious.

Disposal needs care. The tests hold the Play with `using var`, so it is cleaned up at the end of each test. The new helper must not dispose what it returns; ownership passes to the caller, the same way NormalRun already hands it back. One difference is worth noting. Inside the helper nothing guards the Play, so if TutorialOff or StartRun throws, the caller never receives an object to dispose. NormalRun already has that same shape, and I am keeping the split consistent with it rather than changing behaviour in this refactor. The order of calls stays the same too, with TutorialOff before StartRun, because the tutorial option has to be set on the menu before the run begins.

Nothing outside the test file has to change for this. The Play API, TutorialOff, StartRun and the Gm accessors are used exactly as before. The scene and prefab builders are separately gaining a shared CharacterController helper for the player and enemy, which puts the controller's center at half its height. That is related tidying, but the test change does not depend on it.

The existing suite is the check here. It should pass unchanged, since each test now runs the same calls in the same order. G1 is the one that most directly confirms the new helper really returns before the start sequence ends: it still sees GameState.Beginning and "text Distance: 0m" right after starting. The tests that still use NormalRun confirm the wait for GameState.Normal survived the split. I will also search the file for any leftover copy of the three-line setup, so none is missed.